In the resolution settings menu, the label that shows the current resolution (for example "W x H") uses the same identifier as some other option. It should have its own distinct id next to the prev/next arrows and the "RESOLUTION" caption, so input and lookup by id stay unambiguous.

The resolution row is built from four menu items. There are the prev and next image buttons with ids 103 and 104, and the "RESOLUTION" caption with id 2. The last item is the value text, made from resolution[resIdx][0] and [1]. That value text is created with id 200, which breaks the local 103/104 sequence. I suspect 200 collides with, or is read as, another option elsewhere in this menu or in shared handling. I still need to check how ProcessInput and any lookup code dispatch on these ids, because a clash could make the label act like another control.

I'll give the value label id 105, which follows the arrows and keeps the row's ids together. The other three items and their bounds stay as they are. Before settling on 105, I need to confirm nothing else in the menu uses it and nothing depends on 200 for this label. A test should build the menu and check that every option id is unique and the value label has id 105.